Several typed data rows return a plain C# null when a nullable database column (audit user and date, progressive numbers, file generation and sending dates, VAT year, and so on) holds DBNull. The AlrilixInt, AlrilixDateTime and AlrilixDate wrapper types have their own null value, and calling code expects to get that and to check it the normal way. A bare null breaks that check and can throw when code touches the value. Empty columns should come back as the wrapper type's own null value, consistently, in every row class that exposes these types.

In the VATInvoiceDataFileSending row class, each getter for a nullable column first asks base.IsNull on the matching column of VATInvoiceDataFileSendingTable. When the column is empty it returns a cast of the null literal, such as (AlrilixInt) null or (AlrilixDateTime) null. Otherwise it casts the stored cell value. The setters just assign the value into the row. This pattern covers UpdateUser, UpdateDate, MadeUser, MadeDate, SupplyProgr, SupplyRowProgr, FileSendingDate and FileGenerationDate.

The cast of null is the root of the trouble. Depending on how the Alrilix types are declared, it either yields a real null reference or goes through a user-defined conversion whose result is unclear. Either way it is not the same as the type's own null sentinel. Callers that read these properties probably test for emptiness through the wrapper, for example an IsNull member or a comparison against the type's Null value. With a bare null reference, that test would throw or give the wrong answer. So the empty-column branch should return AlrilixInt.Null, AlrilixDateTime.Null or AlrilixDate.Null, matching each property's declared type. The non-empty branch stays as it is.

I could make the getters return nullable primitives, or wrap every caller in a null-reference guard. Both would change the public shape of these rows, or spread defensive code everywhere. Returning the type's Null member keeps the property types and setters unchanged. It also keeps the check in one place and makes a round trip coherent: a row read as empty yields a value that, if written back through the setter, should still mean empty. I still need to check how the Alrilix types map their Null value onto DBNull when assigned into the row.

The same pattern appears in other row classes in the SupplyVATOperations and XBRL data layers. These include the customer/supplier row (MadeDate, MadeUser, UpdateDate, UpdateUser, VATYear, BirthDate, DeputyBirthDate), the VAT attachment balance rows, the account area row, and a row that uses the fully qualified BelriVel.Framework.BaseTypes names for ImportedNumber, ManualNumber and TotalDocumentsNumber. These have to change together, or behaviour will differ between tables that share the same callers. A project-wide search for casts of null to any Alrilix type is the way to catch the remaining ones. That includes the parenthesised form and the fully qualified form, and any other Alrilix wrapper such as a decimal or string type if one exists. Properties whose getters are not in the listed positions, such as the one between SupplyRowProgr and FileSendingDate, need a look to confirm they either already return a non-null value or don't use this pattern.

There are edge cases to keep in mind. A caller that currently checks for a null reference (== null) would change behaviour once the getter returns the Null sentinel. That depends on whether the wrapper overloads equality against null, so those call sites need review. Columns that hold a value are unaffected, because the cast of the stored cell is unchanged.

A test should build a row for each affected table with every nullable column set to DBNull. It should then assert that each getter returns a non-null reference that the wrapper itself reports as null. It should also check that a populated column still returns the stored value. A second check should write the Null value back through the setter and confirm the column reads as empty again.